The UI code is noisy. Some places call Instantiate through the fully qualified UnityEngine.GameObject even though the namespace is already imported. Others use vague names like temp, tmp or misspellings. I want these cleaned up so the code reads consistently, with no change in behavior.

In the page setup loop, each page image and black dot is created with UnityEngine.GameObject.Instantiate. Around the loop the code already uses bare names like Vector3 and GameObject, so UnityEngine is probably imported. The full qualification adds nothing and looks unlike the neighbouring UI classes. I'll drop it to just GameObject.Instantiate. It resolves to the same static method, so the page positions at 1280*i, the parenting and the scale all stay the same. Before relying on that, I should check that nothing in GuiltyGate.UI declares its own GameObject type that could shadow Unity's.

The same tidy-up runs across the other UI and touch-effect files. It shortens type names, renames temp/tmp variables to what they actually hold, fixes the "spliter" spelling, and indexes the string directly instead of building a char array. All of these are rename-only or equivalent. The one to watch is the row closure: the renamed row variable must still be declared inside the loop, so each click listener keeps capturing its own row. There is no new behavior to test. A build plus a quick look that pages, arrows, rows and touch effects render as before is enough.